Several serialization and parsing routines in the MP4 atom code, and the frame scan in the repair path, still use placeholder local names like num1, num2, num3, buffer1 through buffer4, and t. When you read them you have to trace every assignment to learn what each value stands for: a track count, an entry size, a field offset, or the bytes of a particular child atom. Maintainers want these locals to say what they hold, so the byte layout can be checked against the container format when reviewing or changing the code. No change in behavior or output is wanted.

The code is correct as it stands. The trouble is that its intent is hidden. In the track-reference parser, num1 is buffer.Length / 4, which is the number of 4-byte track ids. In the media atom's ToByteArray, buffer1, buffer2 and buffer3 hold the serialized mdhd, hdlr and minf children, and buffer4 holds the header from base.ToByteArray(). The hdlr serializer uses num1, num2 and num3. These are running offsets into destination: where component_subtype starts, where component_manufacturer starts, and where the name ends, the spot that gets the terminating zero. The dref parser reads num1 as each entry's declared size. The existing comments then have to explain "num1 - 4", which shows how little the name says on its own.

My plan is a pure rename to names that match the role each value already has. trackCount fits the track-id loop. mdhdBytes, hdlrBytes, minfBytes and headerBytes fit the media atom. subtypeOffset, manufacturerOffset and nameEnd fit the hdlr layout. entrySize fits the dref loop. drefBytes and headerBytes fit the dinf-style wrapper, and headerBytes and entryBytes fit the dref ToByteArray. In the repair routine, t becomes frameType. I'm choosing renames over a restructure such as a helper that writes a list of child byte arrays. A rename keeps every ordering, null check and arithmetic step exactly the same. A refactor would widen the review for no real gain, since the write order mdhd, hdlr, minf is significant to the format.

Some details need care. In the hdlr method, dstIndex already exists and keeps its name. Only the intermediate offsets change, and the chain has to stay identical: subtypeOffset = dstOffset + component_type.Length, manufacturerOffset = subtypeOffset + component_subtype.Length, and dstIndex = manufacturerOffset + component_manufacturer.Length. The dref bounds check must still read entrySize < 8 || entrySize - 4 > buffer.Length - position. The new byte array must still be entrySize - 8 long. MP4DrefInfo must still receive entrySize as its size argument. The comment that names num1 also has to be updated to say entrySize, or it will point at a variable that no longer exists.

I also need to check that no new name collides with a field or parameter in its enclosing class. headerBytes and entryBytes are generic enough that I should look at each class once. trackIds is a field, but trackCount is a new local name, so that one should be fine. In the repair routine, frameType must not shadow anything already in that method's scope. FrameType, the enum type, is distinct from the local under C# casing, and the compiler will flag any real clash.

The same kind of cleanup is probably worth doing across other files in the stream code that have similar placeholder names. Each of those should stay a mechanical rename too, so the whole set reads as one behavior-neutral change.

Because behavior must not move, the useful tests are round-trip and golden-byte tests. Serializing an mdia atom with all three children, and with some of them null, should give the same bytes as before. An hdlr atom with a known name should come out with the same layout and the zero at the end. Parsing a dref payload should accept a 12-byte entry, which carries a 4-byte payload, and should still throw InvalidDataException for a declared size below 8 or one that overruns the buffer. The track-reference parser should still ignore trailing bytes shorter than 4. The repair scan should still return -1 when no VideoI frame is found.